The AI skill evaluator no longer matches the reworked combat grid cell and skills manager. The cell now has floor, wall, portal and two trap kinds instead of the old "normal" type, and applying an active skill expects an extra flag. The evaluator needs to build and choose push-back cells correctly so AI turns keep working.

Today the evaluator picks a random entry from skillApplyInfos and calls skillsManager.ApplyActiveSkill with the skill, executer, target and position. The skills manager now expects a further boolean, so I pass true from this AI call. I still need to check what that flag controls in the skills manager and confirm true is right for AI-driven application. Other callers of ApplyActiveSkill probably need the same update.

The push-back check compares cell.celltype against FENLAREXGridCellType.NORMAL. The cell class now only has the CellTypes enum: FLOOR, WALL, PORTAL, TRAP_STAY and TRAP_CANT_STAY. So I compare against CellTypes.FLOOR, the same replacement ChargeActionController uses. Only plain floor counts as a back cell, so trap and portal cells stay excluded, which I believe matches what "normal" meant. I leave the order of the conditions as it is. The comment says GetCell is called before IsInsideGrid, so GetCell must still accept coordinates outside the grid. A test should check that an in-range floor cell behind the target qualifies, and that trap, portal, wall and out-of-grid cells do not.